Creating a new project from Form1 fails when no project is selected yet, for example on first use. The folder setup for the new project reads the currently selected project's data. Creating a project should work whether or not another project is already selected.

Right now, after a new project is added to cboProjects, its data folders are built under g_RootData\GsGo\ followed by g_GoProject.GoUID and the new GoProjectID. The old comment even says that reading g_GoProject.GoUID needs a project to be selected already. So with nothing selected, g_GoProject is probably Nothing or empty. The path then either throws or comes out wrong, and the GeoSearchLayers, INSP and INSP_sent subfolders go nowhere useful. The GoUID identifies the user or account, not the selected project, so taking it from the selected project is the real mistake.

I will use g_GoUID for both the folder creation and tmppath, so the two paths always match. I still need to check that g_GoUID is set at login before this form runs, and whether other code reads g_GoProject.GoUID the same way. A test should create a project with no prior selection and confirm the folder tree lands under the user's GoUID.